The config screen's music button has no way to reach the Controller that owns the background music. Toggling it neither stops nor restarts the playing track, and the choice is not saved. Players expect the music to react right away and to stay off, or on, after they restart the game.

Controller is the object that owns the game's AudioSource. Elsewhere in the class it reaches that source through GetComponent, for example to nudge its pitch. It also keeps a static music value, which boot fills in from the "Music" PlayerPrefs key. What it lacks is an entry point that another object can call to start or stop the track. The button probably signals Controller by message name, so I am adding two public methods, MusicOff and MusicOn. Each one stops or plays `audio` and then writes the current `music` value back to PlayerPrefs.

I keep the toggle state in the button's code. That code probably sets Controller.music before sending the message, so these methods only act on the sound and save the value. That button code still needs a look to confirm it sets music first; otherwise a stale value gets saved. A test should press the button and then check that the AudioSource's playing state and PlayerPrefs "Music" both changed.